The speech recognition pipeline is full of bare numeric literals: slow-operation thresholds for VAD, mix ticks and audio writes, diagnostic throttling intervals, the mic indicator update interval, the counterpart wait delay, and the sample rate, word-timing flag, model and VAD drop length passed when building the streaming config. The same values recur across several partial files, with comments restating them. This makes tuning error-prone, because one value has to be found and changed in many places. Every such magic number should become a single named value, with behaviour left exactly as it is today.

Right now the recognition class carries its tuning as inline literals. In this file the VAD timing check compares the elapsed time against 40. The mixer frame-availability diagnostic throttles with Stopwatch.Frequency * 10, and the mic indicator skips updates closer together than 50 ms. The mixer loop counts ticks of 120 ms or more as slow and waits Task.Delay(40) for the counterpart frame. The streaming config is built with 16000, true and 10, and isSpeechDropLength is then set to 5. Audio writes of 200 ms or more count as slow. Other partial files of the same class have the same kind of thing: 640- and 3200-byte buffers, 16000 in WaveFormat, an 80 ms callback threshold, 5760000-byte history buffers, and 16000L * 2L in the byte-offset math.

The problem is not a behaviour bug. A number such as 16000 or 40 carries several unrelated meanings. The two 40s in this file are a VAD slowness threshold and a counterpart wait, and editing one must not touch the other. The comments next to these checks say "40 ms" or "200 ms" in prose, which hides where the value actually lives. Named constants let each meaning be changed on its own, and they make the intent readable where the value is used.

I'm choosing one named constant per meaning rather than grouping them into a config object or reading them at runtime. The class already uses uppercase static fields such as ENCODING, DIARIZATION_MODEL and ENABLE_INTERIM_RESULTS in the same Build call, so following that convention is the smallest consistent step. Some literals that look alike still get separate names. For example, PERF_SLOW_VAD_MS and MIXER_COUNTERPART_WAIT_MILLISECONDS are both 40 today but tune different things, and the sample rate in Build (SAMPLE_RATE) is kept apart from the AEC rate (AEC_SAMPLE_RATE).

The edge cases are about types and exact values. Stopwatch.Frequency is a long. MIXER_FRAME_AVAILABILITY_DIAGNOSTIC_INTERVAL_SECONDS must multiply with it the same way the literal 10 did, and the resampler interval elsewhere used 10L. The mic check compares a double against the constant, so either an int or a double works. Task.Delay needs an int. The Build parameter that took 10 is probably a model selector, so MODEL has to carry the same value and type the method expects. Each comparison keeps its operator exactly: >= for the slow counters and < for the throttles.

What else has to change: the constants themselves need declaring, probably in a shared partial-class file so every partial can see them. That includes SAMPLE_RATE, BYTES_PER_SAMPLE, MIXER_FRAME_BYTES, MIXER_PROCESS_BYTES, SAVE_BUFFER_LIMIT and the others used across files. Their values must equal the replaced literals. MIXER_TICK_MILLISECONDS is a static readonly initializer that now calls MixerLoopPlanner.GetTickMilliseconds with MIXER_FRAME_MILLISECONDS and MIXER_MIN_TICK_FRAME_COUNT. Those two constants need to be const, or at least initialized before it, so static field order does not bite. I should also check that the comments mentioning "40 ms" and "200 ms" still agree with the values.

Tests should pin the values: SAMPLE_RATE of 16000, the frame and process byte sizes of 640 and 3200, the thresholds of 40, 120 and 200, and the 5-chunk drop length. The byte conversion should still give 48000 for a 1000 ms offset plus 500 ms duration. A check that MIXER_TICK_MILLISECONDS is unchanged would catch an initialization-order regression.